The free-diamond cooldown in the diamonds panel misbehaves. If the panel opens after the cooldown has already passed, it still goes into timer mode instead of offering the free claim. When a running countdown ends, the free button never comes back. The idle label also reads "24:00:00", but the cooldown should be six hours. Players need to be able to claim again once the wait is over.

On open, the panel parses the saved tick value into save_long and treats any positive value as an active cooldown, then works out diftick from it. Nothing checks whether that much time already exceeds the cooldown, so an expired timestamp still sends it down the timer path. The fix is to also require that the elapsed time is under MaxCD, converting ticks to seconds by dividing by 10000000. Otherwise it falls to the else branch, which already hides free_in and cutDownLabel and shows free.

The end-of-countdown branch has a second fault. It sets isTimer to false and resets the text, but leaves the view objects alone. I'll make it toggle the same three objects the else branch does, so both paths end in the same claimable state. Both reset labels change from "24:00:00" to "06:00:00".

Tests should cover three cases. A stored time older than MaxCD should show free. One inside the window should count down. A countdown that reaches zero should swap the UI back.